HCL treats a broken scheme template as a fatal stop. If a template is malformed or lacks its Instances or Links section, the tool prints an error and stops expanding the rest of the scheme, but the run still reports success. A failed packer run is also ignored. Both should make the run fail, with the error in the output. The scheme's remaining valid templates should still be expanded, so one bad template does not hide everything else.

Today the template expansion loop handles a broken template by writing an "[ERROR] ..." line to the console and then returning. That return leaves every later instance in the scheme unexpanded. Because nothing is recorded as an error, the exit code stays zero. The pack step has the same kind of gap: after the packer process finishes, its output is echoed, but its exit code is never checked. So a pack that cannot be written still looks like a successful build.

My fix is to send these three template errors through RegisterError and use continue in place of return. The failure then counts toward the exit code, and the loop moves on to the next instance. The packer gets one more check: a non-zero ExitCode registers "Упаковщик завершился с кодом" followed by the code. I am choosing RegisterError over simply changing the exit status, because the messages then probably follow the same "[ERROR]" formatting that the tests already match on. It also keeps the expected text unchanged.

The existing test needs to change. It currently overwrites Gateway.utx, which breaks a template the fixture depends on. Instead it should add a separate Broken.utx and wire it into scheme.utx as an instance named "bad". It should then assert three things: the run exits with 1, the error names Broken.utx, and the generated scheme.utx in obj still contains the expanded "gate.in : Listener" line. For the packer, a second test writes the pack under a folder that does not exist, then asserts a non-zero exit code and that the packer message appears in the output.